Calling GetHashCode on several generated transport structs throws a NullReferenceException whenever a reference-typed field is marked as set but holds null. Write and ToString already cope with that state. GetHashCode should too, so these objects can be put in dictionaries and sets or compared without crashing. A set-but-null field should hash the same way as an unset field.

Right now each GetHashCode folds fields together by multiplying the running hash by 397 and XORing in a field hash. For a field whose `__isset` flag is false, it XORs in 0. The ternary checks only the isset flag, so a reference field such as Tag, ModelReference or Description that was assigned null gets dereferenced and throws. The comment in this method already points out the mismatch with Write and ToString, which test for null as well. Value-type fields like Weight, LevelRequirement and DescriptionType cannot be null, so they stay as they are. The collection fields go through TCollections.GetHashCode. Whether that handles null still needs a look, but I am leaving it alone here.

The fix is to add `&& X != null` to the condition for each reference field, so null contributes 0 exactly like an unset field. I considered making the null case throw or hash the isset flag on its own. I rejected both because the rest of the struct already treats null like absence. The same pattern repeats across sibling structs in Prioritization, Leaderboards, Recipe and Skin, and they need the identical edit. A test should set each such field to null while its isset flag is true, call GetHashCode, and check that it returns without throwing and matches the hash of an instance where that field is unset.